On the form that lists deposit transactions, each entry is followed by a horizontal rule. The row after that rule draws on top of or too close to it, so the list overlaps and is hard to read. Separately, one deposit that fails to load stops every later deposit from being displayed. Each entry should get its own vertical space, and each deposit should be shown whenever its own load succeeds.

After each deposit entry, the layout code creates an `hrLine` at an offset from `m_iTotalChangeOffset` and adds it to `groupBox`. It never moves `iTopOffset` forward afterward, so the next row's controls start at the same vertical position as before. I'll recompute `iTopOffset` right after adding the line, in both places where separators are added. The formula matches the existing row layout: `m_iFirstRowTop + m_iRowSpacing * (iRowCount++ - 1)`. Using the same expression as the other rows keeps spacing consistent and bumps `iRowCount` so later rows stay aligned. Computing a fixed pixel offset from `hrLine` instead would drift from the row grid.

The second problem is in the deposit loop. It does `result += depTrans.Load()` and then checks `result.IsSuccess`. Because `result` is cumulative, one failed or missing deposit probably makes every later check fail, and those deposits are silently skipped. I'll keep `Load()`'s return in a local `loadResult`, still add it to `result`, and gate the display on `loadResult` alone. A test should load several deposits with one missing in the middle and confirm the later ones still render. It should also confirm that rows after a separator do not overlap it.